The KML importer rejects coordinate tuples that have only longitude and latitude and no altitude, even though KML permits leaving the altitude out. Such files fail to load. Two-part coordinates should be accepted with altitude treated as zero, and decimal points should parse the same on every machine.

The coordinate parser zeroes x, y and z, splits the string on commas, and returns false unless there are exactly three parts. A plain "lon,lat" tuple is valid KML, but it makes the whole coordinate fail. I'll accept two or three parts. z is already set to 0 before the split, so when there are only two parts it just stays 0. Four or more parts, or a single part, still return false. The loop over strs.Length already works with either count, though I should check that it indexes parts only by position up to the actual length.

A related problem is that NumberFormatInfo is built from the "pt-PT" culture. That culture uses a comma as the decimal separator. KML always uses a dot, and the comma is the tuple delimiter. I'll switch to the invariant culture instead of relying on a locale. Tests should cover "x,y" giving z = 0, "x,y,z" unchanged, one-part and four-part input being rejected, and dotted decimals like "-8.61,41.15" parsing correctly.